In GameFishAI.FindSolution, the local holding the Obstacle component of solutedObstacle is named "onto". The name does not say what the variable holds and makes the method harder to read. It should get a clear name, and the behaviour must not change.

FindSolution gets the Obstacle component from solutedObstacle and reads the target coordinates from steps[0] before CleanSteps destroys it. If the component is present, it swaps in solutionPosition.x, .y or .z for each axis whose xSolution, ySolution or zSolution flag is set. After that it cleans the steps and builds a new step. The logic is fine. The problem is only the local name "onto". It suggests a destination or surface and hides that this is the Obstacle whose solution is being applied. I'm renaming it to "obstacle" so it matches its type and what it does.

This is a rename inside one method and nothing else. The null check, the per-axis overrides, and reading steps[0] before CleanSteps all stay the same. No other file refers to the local, so nothing else needs to change. There is no behaviour to test beyond confirming the code still compiles. A test that sets only some axis flags and checks the new step's target would still pass unchanged.